When an Etut record is saved, the teacher, course pool and classroom references are sent to the stored procedure as strings, while the Etut's own ID is sent as a GUID. These reference IDs should reach the database as GUID values, matching how EtutID is handled, so the procedure gets correctly typed identifiers and empty IDs are treated consistently.

The method that builds the save command binds EtutID as an InputOutput parameter of DbType.Guid and runs the value through GuidIDConverter first. The three foreign keys, OgretmenID, DersHavuzuID and DerslikID, are bound as DbType.String with the raw property values. The stored procedure's columns are probably uniqueidentifier. If so, the provider has to coerce text, and an empty or malformed value fails at execution or is stored incorrectly instead of being normalised the way the primary key is.

The fix is to bind the three parameters as DbType.Guid and pass each through GuidIDConverter. That reuses the conversion EtutID already relies on rather than adding new parsing in this method. I still need to check how GuidIDConverter treats null and empty input, for example whether it returns DBNull or Guid.Empty. Optional references depend on that. A test should save an Etut with valid IDs and with an empty DerslikID, and confirm the parameters carry Guid values or the expected null.